When a caller of GetMetadataForRange does not know a file's modification time, it passes DateTime.MinValue in the MetadataQuery. Today the store reads that as "the file has changed". It throws away the stored metadata for that object and overwrites its modification time. An unknown date should mean "no opinion": the stored metadata and extraction state come back and stay as they are. Otherwise callers lose good metadata just because they lack a timestamp.

Right now GetMetadataForRange fetches each object's stored metadata through GetOneMetadataBasic. It then checks three things: the record exists, MetadataComparer.AreEqual says the stored ExtractionInfo.FileModificationTime differs from the query's FileChangeDate, and the record is not deleted. If all three hold, it treats the entry as stale. The existing test shows what that means. For the first object queried with Time2, the rating disappears from the result and the stored modification time becomes Time2. A query carrying DateTime.MinValue always takes that path, because MinValue never matches a real stored time.

The cleanest fix is to add one more guard to the staleness condition: skip invalidation when FileChangeDate equals DateTime.MinValue. I could make the date on MetadataQuery nullable instead, but that changes a contract other callers probably depend on. Teaching MetadataComparer.AreEqual to treat MinValue as a wildcard would reach every other place that compares timestamps, and that is broader than I want. A guard local to this query path keeps the meaning narrow. Missing records and deleted records behave exactly as before. A query with a real date that differs still invalidates the entry.

The range test needs a fourth object queried with DateTime.MinValue. It should check four things: the result count goes up to four, the rating of 4 comes back for that object, the stored FileModificationTime is still Time1, and the stored extraction state is untouched, including IsPoisoned staying true. The test file also needs System imported for DateTime.